The SMS part and the sales listings (008) each carry their own private copy of the frmEspera waiting window: a borderless form with a progress bar. There is also the real waiting window from 055, which other parts already use. These copies duplicate code, behave slightly differently from each other, and clash by name with the shared window. All callers should use the single waiting window from 055. It must keep accepting the arguments each caller passes today and the close method each caller uses, so that the callers need no edits.

Right now this file defines its own frmEspera. Its constructor takes an OleDbConnection, a position, a size, Utilidades.Colorear, Utilidades.Redimensionar, a language and an optional boolean. It shows a progress bar driven by a 10 ms timer and closes itself when the bar reaches 100, through CerrarEspera. The 008 listings file has another copy that takes an NpgsqlConnection plus ColorearNet and RedimensionarNet, and it closes with Cerrar. The 055 frmEspera only accepts the UtilidadesNet types and has a seven-argument overload for 023. That overload has a mandatory boolean and uses a hidden close name. So three classes share one name, and the two local copies exist only because the 055 window cannot take their argument types.

I will delete the local copy here and update the header comment to say the waiting window is the one from 055, imported in the .vbproj. I will do the same in the 008 file, including its now-unused Imports Npgsql. To keep the callers unchanged, the partial class in 055 gets a single constructor that takes the connection, colorear and redimensionar as Object and makes the boolean optional. The fields _colorear and _redim become Object and are used by name. The constructor translates only when the connection is an OleDbConnection; with PostgreSQL the design texts stay. I also add Cerrar and CerrarEspera next to the hidden close method.

Edge cases: the close behaviour changes. The 008 copy restarted the bar under Show and closed under ShowDialog, so whatever the 055 window does on its own still needs a look against how 008 and this file show it. Tests should build 023, 041, 047 and 008 unchanged, open the wait from each, and check that Cerrar and CerrarEspera close it.